When the latest reading in this reply is less than a day old, the flow still tries to work out a monthly km average. There is no elapsed time to average over, so the prompt is meaningless or breaks. In that case the flow should skip the prompt and go straight to the next screen, as it already does when there are no rows.

Right now the code deserializes thinItem.name into a DataTable, dtsk. The only guard is dtsk.Rows.Count > 0, after which it enters the "Tính số km trên 1 tháng" block to compute km per month. If the first row's "date" is from today, the time elapsed since it is under one day. Any per-day or per-month rate built on that span is probably a division by zero or a nonsense figure. The existing comment already says that when no average can be derived the flow should skip ahead, so the cleanest fix is to widen that same condition. I add that DateTime.Now minus the parsed Rows[0]["date"] has Days > 0. Patching the arithmetic inside the block would be the other route, but widening the guard keeps the skip in one place.

The check relies on the row-count test short-circuiting before Rows[0] is touched, so the order of the two tests matters. Convert.ToDateTime on the string will throw if "date" is missing or badly formatted, and that still needs a look. A test should pin that a reading 23 hours old skips the prompt, and that one just over a day old still shows it.